The battle pets panel throws when its skin leaves out the fuse-to-next-level or fuse-to-max-level button, because the price reset touches both buttons unchecked. Also, renderers created in the items list after setup are never passed to the panel's existing renderer-added handling.

Where the items list is set up, the code resets scrollPosition to 0 and calls SetSelectedIndex, but it never subscribes to the list's "childAdded" event. So OnRendererAdded, which probably prepares each new item renderer, never runs for renderers the grid creates afterwards. I register it with addEventListener using an Action<RxDataGridEvent>, no capture, priority 0 and a weak reference, so the listener does not keep the panel alive. I still need to check whether this setup path can run more than once. If it can, a guard or a removal is needed so handlers do not pile up.

In the branch that hides m_descLabel, the code calls SetPriceValue(0, 1, true, null, false, true) on m_fuseNextLevelBtn and m_fuseMaxLevelBtn without the null checks used just above. A skin without those buttons then throws. I guard each call on its own, so a skin with only one button still resets that one. A test should build the panel with each button missing, and check that a renderer added after setup reaches OnRendererAdded.